The SmallVAT file carries using directives for service namespaces it does not use: MibetoSourceService, MibetoZZSService and Interface.WebService. They clutter the file and tie it to namespaces that may be reorganised or dropped. The file should import only what it actually references, while still building and behaving the same.

This file imports Mibeto.KJPT.Client.Server.MibetoSourceService, Mibeto.KJPT.Interface.WebService and Mibeto.KJPT.Client.Server.MibetoZZSService next to the MibetoService and Server namespaces it really uses. I believe nothing in the body resolves through those three, so I want to drop them. Stale imports like these keep the client project coupled to proxy namespaces that may later be renamed or removed. Several generated service proxies likely define types with the same names, which also makes name resolution harder to follow. The other usings (NPOI, ClientBLL, MibetoService, Server, JavaScriptSerializer's namespace) stay as they are.

I only remove imports and add no aliases here. If a type from one of the removed namespaces turns out to be used after all, the compiler will say so at once. In that case I would qualify or alias that type, not bring back the whole namespace. I also need to check that no type name that was ambiguous before now resolves to a different namespace. The check is a clean build plus a quick run of the SmallVAT screen, not new tests.